In PlayerOverlayUI, StartTutorial and EndCombatTutorial loop over the selected core buttons with a variable called `g`. That name reads like a GameObject and says nothing about what the loop touches. The loops should use a descriptive name so the tutorial locking and unlocking code is easier to follow. Behaviour stays the same.

StartTutorial walks GameController.selectedCoreButtons and sets each button's interactable to false. It then disables GameController.ChangeAvatarButton. EndCombatTutorial does the reverse: it re-enables the same buttons and the avatar button, then moves CoreSelection to the last sibling. Both loops name the element `g`. That name is probably left over from iterating GameObjects, and it hides the fact that these are the core-selection Buttons.

I'm renaming the loop variable to coreButton in both methods and nothing else. I'm not pulling the two loops into a shared helper that takes a bool, though they clearly mirror each other. That would change the structure in a pure naming cleanup, and the next person to read it should see only the rename. The rename is local to each foreach, so nothing outside these methods has to change. No new test is needed. The tutorial should still lock the core buttons and the avatar button while it runs and unlock them when it ends.